The XML business-logic class in BiddingApp.BLL has several public members whose names are misspelled. They include upadateTenderInfoData (both overloads), upadateScoreXml, GetPele, getPeojectNodes and getPeojectNodesOfProjectIng, plus a parameter named atrributeName. These typos make the API hard to search, read and call correctly, and they are leaking into tests and callers. I'd like them spelled properly as updateTenderInfoData, updateScoreXml, GetPeople, getProjectNodes, getProjectNodesOfProjectIng and attributeName. Behaviour must not change. Every caller across the solution, tests included, has to keep compiling.

This class exposes XML helpers whose names carry obvious typos. Two overloads of upadateTenderInfoData load a document and write tender info. upadateScoreXml updates the score file. GetPele returns a List<People> for an xpath. getPeojectNodes and getPeojectNodesOfProjectIng return ProjectInfo and TenderProjectInfo lists. GetParamSettingAttributeByName takes a parameter spelled atrributeName. Its doc comment and an inline warning comment repeat that spelling. Nothing here is a bug, only naming, but the names are public, so anyone searching for "update" or "Project" misses them.

I'm choosing a straight rename and not keeping the old names as [Obsolete] forwarding wrappers. This is an application, not a published library. Every caller lives in the same solution, so the compiler finds each one I miss. Wrappers would only keep the misspellings around for good. The method bodies stay exactly as they are: the XmlDocument setup with XmlResolver = null, the loops, and the break on the first name match. For the parameter, I rename the identifier, the <param name> in the XML doc and the comment that mentions it together, so the docs don't go stale. The comment's warning stays accurate: a node without a name attribute, or a matched node without the requested attribute, still throws NullReferenceException. The rename doesn't touch that.

Other places need the same treatment. The test project calls getPeojectNodesOfProjectIng, upadateScoreXml and upadateTenderInfoData, and those calls must switch to the new names. Callers of GetPele and getPeojectNodes elsewhere, probably in forms or views, still need a look. A solution-wide search for each old spelling settles it. A caller that passes attributeName as a named argument would also break, though that is probably rare. While I'm here, I'll also fix the same kind of typo in local names elsewhere: filesOrDirectoies in the zip helper and createor in the SM3 HMAC helpers. They are purely local, so they carry no risk.

The tests that matter already exist and only need the new names. One writes two TenderProjectInfo records and reads back contractprice as null and 12.5 through getProjectNodesOfProjectIng. Another checks that updateScoreXml sets isshow to "0" on the 报价评分 node. The same test also checks that updateTenderInfoData leaves the earlier file in place. If those still pass once everything builds, the rename preserved behaviour. No new test is needed.